The UI test driver's waits are hard to diagnose and too narrow for the new accounts-view tests. When a wait times out because the console opened an error dialog, the message lists only the window titles and hides what the error says. Separately, waiting for a new dialog excludes only one existing window title. Tests sometimes need to wait while several dialogs are already open and should not be mistaken for the new one.

Today WaitFor polls a condition on the Gtk thread every 100 ms. When time runs out it throws a TimeoutException naming what it waited for and the open windows. If one of those is an "Error" dialog, the title tells me nothing about the failure. I'll append that dialog's labels in parentheses, but only when Windows() contains "Error", so other timeouts read as before. This does call Windows() a second time, but only on the failure path, so that's fine.

WaitForNewWindowAfter takes a single title and filters out visible modal toplevels with that title, as well as the main window. Accounts flows can stack dialogs, for example a property window with a confirmation on top. I'll make it take params string[] and exclude any title in the set. Existing single-argument calls still compile. The "a dialog after" text will join the titles with commas. A test should open two dialogs, pass both titles, and get back only the third. It should also check that a timeout with an error dialog showing includes the error's text.